The complete-setup wizard pages show their notices and yes/no questions through the Qualenia WPF controls library. We want the application to stop depending on that outside library. The wizard should still show the same dialogs: the notice on this page and the questions asked while measuring input channels. Each should keep the same localized message, caption and button texts, the buttons centred, and the wizard window as owner. Answering anything other than Yes must still stop the measuring of the remaining channels. The page should build cleanly once the library reference is gone.

This wizard page imports Qualenia.WPFControlsLibrary.Dialogs and also writes the namespace out in full at every call site. It uses DialogMessageBox.Show in two ways. One is a plain Ok notice built from text code "5.9" with caption "80.0". The others are YesNo questions raised during the automatic sensitivity pass for each input channel, using text codes "4.4", "4.3" and "4.6" formatted with the channel's Tag. Each call passes the button texts from CultureManager.GetButtonsString, a centred button position and Window.GetWindow(this) as owner. The result is compared with DialogBase.DialogBaseResult.Yes, and any other answer breaks out of the channel loop.

The page is tied to the outside library in two places: the using directive and the fully qualified enum references such as Qualenia.WPFControlsLibrary.Dialogs.DialogBase.DialogBaseVisibleButtons.YesNo. The result comparisons already use the short name DialogBase, so the file mixes both forms. To drop the library, both the directive and the long names have to go. Otherwise the file will not compile once the reference is removed.

My plan is to delete the using directive and shorten every qualified reference to DialogBase.DialogBaseVisibleButtons and DialogBase.DialogBaseButtonsPosition. That matches the form the file already uses for DialogBaseResult. With that, DialogBase and DialogMessageBox resolve from whatever the project now provides, through the remaining usings or the page's own namespace. Which namespace that is still needs a look. It has to be exactly one, or the short names become ambiguous or unresolved. I prefer this to a using alias that points at a new namespace, because an alias would keep the old indirection and need renaming again later. Since CultureManager's button table says it follows the order DialogBase applies them, the project's own DialogBase is probably meant to take the same Show arguments as the library's.

The in-project replacement must keep the same signature: message, caption, button string array, visible buttons, position and owner. It must also keep the same enum members: Ok, YesNo, Center and Yes. GetButtonsString always returns five entries in the order Ok, Yes, No, Cancel, Close, so the dialog has to read them in that order or the labels will be wrong. Any way of closing the dialog other than pressing Yes, such as the close box or Escape, must not count as Yes. Otherwise the loop would wrongly continue to the next channel. Before each question the page calls SetCursorArrow. The owner comes from Window.GetWindow(this), which can be null if the page is not in a window, so the dialog must cope with a null owner.

Any other files that import the same namespace need the same cleanup. After that, the project reference to the library can be removed. Leftover references to Qualenia anywhere will show up as build errors once the reference is gone, which is a useful check.

A test should pin down a few things. The project builds with no reference to the outside library. The Ok notice shows the "5.9" text under the "80.0" caption with a single centred button. For each of the three channel questions, Yes moves on to the next channel, while No or closing the dialog stops the pass. The button labels come from the active language pack in the Ok, Yes, No, Cancel, Close order. A missing code shows up in brackets rather than as blank text.